Three things in the garage menu behave wrongly. Upgrading speed, power or brake up to its maximum leaves the upgrade button clickable until something else refreshes it, so the player can try to upgrade past the cap. Cycling paint with the next and previous arrows tells the paint handling the old paint index instead of the one now on the car. The high-score label in mode selection shows the raw saved high-score text instead of the top score as a plain number. The menu should reflect the real state straight away.

The upgrade handlers for speed, power and brake each apply an upgrade, open popupUpgrade, and then decide whether to grey out the matching sprite and disable its BoxCollider. They compare the current value with the cap. Speed uses inCreaseSpeed against UpdateMaxSpeed, power uses maxSpeed against UpdateMaxPower, and brake uses brake against UpdateMaxBrake. The test is "difference > 0", while setUpgradeBtn uses ">= 0", as the existing comment notes. When a stat lands exactly on its maximum, the difference is zero, so the button stays live. The fix is to use ">= 0" in all three handlers so they agree with setUpgradeBtn. I could call setUpgradeBtn from each handler instead, but that refreshes every button and may touch tutorial state. Matching the one comparison is the smallest change that makes the two paths agree. The mixed field names, such as maxSpeed being compared with UpdateMaxPower, are unclear to me, but I'm keeping them as they are and only changing the operator.

In the next-colour branch, NextColor and UpdateColorScrollView run, and then onChangePaint is called with NumberPaintChoose. Nothing updates NumberPaintChoose in that branch, which the existing comment admits. The previous-colour branch has the same gap, even though it logs the value. In both branches I'll set NumberPaintChoose from ColorCar.ColorCarIndex after the colour step and before onChangePaint. Reading the index back from the component is better than incrementing a local copy, because ColorCar owns any wrap-around at the ends of the list.

The high-score label currently shows PlayerPrefs.GetString("000000x15") verbatim. The saved value is a JSON object keyed by rank, where each entry is a name paired with a score, for example {"1":["1st",900],...}. Showing that string is meaningless to the player. I'll parse it with JSONObject, take entry "1", read element 1 as a number through .n, and show its ToString. The "----" fallback when the key is missing stays. There are edge cases to keep in mind. If the stored string is not that shape, for example an older plain-number value, the indexing will probably fail, so it is worth checking how other code writes this key. A float score with a fraction would print its decimals, but scores are probably whole numbers.

Paint storage keys and the end of the tutorial are moving alongside this work: paint entries shift to the car id plus one, and the tutorial must re-enable the bottom bar and the upgrade buttons when it ends. Any other code that reads CARPAINT keys or the high-score string still needs a look, so that everything agrees on one format.

The tests should pin down several things. Starting with enough gold for several speed upgrades, the speed collider must be disabled once the stat reaches the cap. A further call must leave inCreaseSpeed at the cap; the expectation is 5. After a high score like the example above is stored, re-entering free mode must show "900". Paint cycling should reach onChangePaint with the index the car actually shows.